The host scene builder does more than build the scene. Each time it runs, it also snapshots the game's static fields by reflection and restores them. That is test-harness behaviour sitting inside scene construction, and it runs for any caller, not only tests.

The scene also registers no audio clips under the sound manager's music and effect paths. Sound playback, and anything that checks whether music is playing, has nothing to load.

The scene builder should only build the scene, including placeholder clips for every music and sound name the sound manager uses. Resetting static fields between boots belongs to the test helper.

Today HostScene.Build with no arguments forwards to Build(null). Build(Action) starts with mRestoreStatics. On its first call, that walks every type in the game assembly, skipping generic ones. It records each static field that is neither literal nor readonly into sStatics, copying arrays and collections. On later calls it writes the recorded values back. Only then does it call EngineHost.Reset and the settings callback.

Putting a process-wide reflection reset inside the scene builder mixes two jobs. Any host that builds the scene pays for it and has its statics rewound whether it wants that or not. The only reason for it is repeated boots in one test process, so I'm moving mRestoreStatics, mCopy and sStatics into the test helper. Play.Boot calls the restore right before HostScene.Build. I considered keeping a flag on Build to switch the reset on or off. That would still leave test concerns in the scene code, so moving it is cleaner. With that gone, the parameterless Build overload has no reason to exist. Callers should pass a settings action, or null, explicitly. Other callers of Build() still need a look.

The order matters. The restore has to run before Build, because Build's own EngineHost.Reset and the Awake calls then see fresh statics. Calling it from Boot keeps that order. The first-call snapshot now happens on the first Boot, which still comes before any game code has mutated state. Readonly fields are skipped as before. clSoundManager's name arrays are static readonly, so they are never touched.

For audio, I'm making cMUSIC_PATH, cSOUND_PATH, cMUSIC_NAMES and cSOUND_NAMES public on clSoundManager. The scene then registers one empty AudioClip per name at the path plus the name, mirroring how the loader will request them. Reusing the manager's own tables keeps the two lists from drifting apart.

The tests should pin down a few things: music reports playing after boot and is paused while the rewarded video shows. A second Boot in the same process starts from initial statics, for example the offline boot after an online one. The builder no longer touches static state on its own.